The property-copying helper that replicates values between domain entities and their EF4 counterparts is hard to read. The two instances it works with are called readProperty and writeProperty, though they are whole objects rather than properties. A null check repeats the same condition twice, and the context setup builds its EntityConnection through a throwaway local. I want this cleaned up so the names say what each value is and the redundant check is gone. Behaviour must not change in either replication direction. This is part of a wider naming tidy-up across the SQL Server infrastructure code.

The replication method picks a list of source PropertyInfos from the generic type argument, depending on direction. It then fills two object locals, readProperty and writeProperty, with domainEntity and databaseEntity in one order or the other. Target properties come from writeProperty.GetType(). For each source property not marked ReadOnlyAttribute, it reads the value from readProperty and finds a same-named target property. If that target property exists, it reads the current target value. The method skips values that already match. Otherwise it writes directly for Nullable<> target types, and through Convert.ChangeType with the invariant culture for everything else. The names are the main problem: the locals hold instances, not properties. That makes expressions like property.GetValue(readProperty, null) read as though a property were being queried on a property. The guard `transferedProperty != null && transferedProperty != null` tests the same thing twice, probably a slip.

I plan to rename the two locals to source and target, which matches the wording already in the comments ("the written instance", "source properties"). I will also collapse the duplicated condition to a single null test. I am choosing a rename over restructuring, such as splitting the method per direction or typing the locals more strongly. The comments state that the direction only chooses which instance is read and which is written, and a rename keeps that symmetry intact. Restructuring would risk changing how target properties are discovered from the runtime type. For the context creation, I will pass new EntityConnection(connectionString) straight into the ConnectorForSQL2K8 constructor. The intermediate variable has no other use.

There are no semantic edge cases if this is done purely mechanically. Every read and write site has to switch to the new names together: the GetValue on the source, the GetValue on the target, both SetValue calls, and the GetType used for toProperties. Missing one would fail to compile rather than misbehave, which is reassuring. The single null check evaluates exactly the same as the doubled one. The sibling repository changes in this sweep, such as folder and address renames and the address-type constants, are separate. Those files still need their own look rather than anything here.

A test should pin down that copying works in both directions. It should cover properties marked ReadOnlyAttribute being skipped, source properties with no same-named target being ignored, and Nullable<> targets receiving the value directly. It should also cover conversion going through the invariant culture, and a derived target exposing extra properties staying untouched. Existing tests covering this helper, if any, should pass unchanged.